When a load modulation test case is force-stopped before any validation helpers are collected, the post-test processing crashes with an index-out-of-range error instead of shutting down cleanly. A forced stop with no collected data should skip the "processing" status message and proceed to stop the service normally.

Right now the status update is guarded by a condition that is true when the test is not force-stopped, or when qIvalidationhelpers[0] has messages in qIMsgs. The existing comment already admits the gap. When the test is unselected but not force-stopped, short-circuiting means index 0 is never read. When CommonHelper.ForceStoptestCase is true and the list is empty, though, the right operand reads qIvalidationhelpers[0] and throws. So a user stop that happens before any data arrives aborts the method, and Stop_Service is probably never reached.

I'll put a qIvalidationhelpers.Count > 0 check in front of the element access, inside the right-hand operand. That keeps the meaning of the condition unchanged for every case that works today, and the forced-stop, empty-list case simply skips the status message. I prefer this to wrapping the code in a try/catch because the guard states the intent directly. I'll also update the comment to match. A test should force-stop with an empty list and assert that there is no exception and that Stop_Service still runs.